When the player-driven Tulip Snake lets go while it is lifting a lead snake, meaning another snake clinging to the same player at position 4, the lead keeps flapping forever. The lift should end cleanly, and the lead's flap should stop along with it.

Right now, when the lift-ending condition fires, the code only sets lifting to false and liftSnake to null. It never touches the lead's flapping state. While the lift runs, the lead's clingingPlayerFlapInterval is held at 1f every tick. Once the reference is dropped, nothing turns the lead's flap off if it is still clinging, so it goes on flapping. The fix is to call StopLift in that branch instead of clearing the fields directly. StopLift should turn off the flap of a lead that still clings and also reset the two fields. That routes every way the lift can end through the same path. I still need to check that StopLift copes with liftSnake already being null or dead, because the condition covers both of those cases.

The test extends the existing Tulip Snake scenario. It spawns a second snake on Alice (Players[1]) as the lead and leaps it onto her. Then it drives the controlled snake onto her, to clingPosition 3, and starts a lift. The test asserts that the lead is flapping. After leftButton releases the driven snake, it asserts that the lead has stopped flapping.